The condition-parsing code in ShopType names its locals `left`, `rightsRange`, `right` and `left_`. These names hide that each pair is a key and a min/max range. I want them renamed so the parsing reads clearly, with no change in behaviour.

Each condition pair is split in two and trimmed. The first half is lowercased into `left`, and the second into `rightsRange`, which `parceRange` turns into `left_` and `right`. Those last two become the x and y of a Vector2 stored in `myConditions`. If the key is "count", the entry goes under the building's own upper-cased name; otherwise it goes under the upper-cased key. The names mislead. `left` and `left_` differ only by an underscore but mean different things, and `right` is really the upper bound. Calling them `key`, `range`, `min` and `max` states the intent, and `parceRange(range, out min, out max)` then matches the order of the out parameters.

This is purely local. The argument order to `parceRange` and the Vector2 component order stay the same, so every stored value is unchanged. Nothing outside this block needs touching, although I should check that `min` and `max` don't shadow anything else in the enclosing method. A test only needs to confirm that parsed conditions come out the same as before, including the "count" case.